In the month-view branch of the page update, the local `LastDay` holds the date one month after the selected date, not the last day of the month. That misleads anyone reading the daifrom/daito calculation. It should be named for what it holds, with no change in behavior.

In the month case of the switch on `_TipoSelected`, `daifrom` is the 1st of the selected month. `daito` is worked out by taking `_dataselected.AddMonths(1)`, building the 1st of that month, and subtracting a day. The middle value is stored in a variable called `LastDay`, but it is really the selected date moved forward a month. The last day is `daito`. The existing comment already covers the 31 Jan case, where AddMonths lands on 29 Feb, but the final result is 31 Jan, not the 29 Feb the comment gives. A misleading name invites someone to use `LastDay` directly as the range end.

I'm renaming the variable to `nextMonth` in both the declaration and its use. I'm not restructuring the calculation, because the logic already gives the right answer. This goes alongside other naming cleanups in this group of panels, such as `RefresControls` becoming `RefreshControls` and `factory` becoming `factor`, and those call sites have to be renamed together. Behavior should not change. A test could check that a selected date of 31 Jan in a leap year gives a range from 1 Jan to 31 Jan.